Several home and map screen features cannot be played through in the host today. The settings dialog opens, but it has no sound or music sliders, mute toggles or tutorial toggle, so a player cannot change and save those settings. The terms-of-service dialog cannot be closed the way the real dialog is. The home screen's draw and cut mode buttons have no objects to pass, so picking a mode fails. The coin prefab is also left empty. Each of these should behave as it does in the game, so that tests can cover the whole flow.

The scene builder currently creates the settings dialog in two places, once for UIMapManager.setting and once for the home screen's settingDialog. Both are a bare Dialog<SettingDialog>. Its sliderSound, sliderMusic, tg_Sound, tg_Music and toggleTutourial fields stay unset, so anything in SettingDialog that reads them, such as setting the initial slider value on open, has nothing to work with. Even with the fields filled, nothing would call setSliderSound, setSliderMusic, ToggleValueChanged_Sound, ToggleValueChanged_Music or ToggleTutorails. In the real scene those calls come from inspector event bindings, and the builder has no such bindings.

I want one helper that both screens use. It creates the dialog, makes the five children with the names the prefab uses, and adds onValueChanged listeners that call the matching handlers. The slider handlers take the Slider itself, not the float, so each listener passes the field back. This stays close to an inspector binding, and it means a test that changes a value, through the new host "set" command, goes through the game's own handler. A test should not poke UtilsGame or SoundManager directly. The children need their exact names because "set" finds them by GameObject name.

The terms dialog is built with Panel("TermsDialog", canvas, false). The game closes it through a DialogManager, and the test addresses it as TermsDialog/DialogManager.CloseDialog, so I build it as a Dialog<Canvas> like the rate dialog. That probably also attaches the DialogManager. I still need to check that Dialog does that, and that the first-launch test still sees teamsOfServies active. The mode buttons ClickDrawing and ClickLove take an argument, and the host resolves it by object name, so the home screen needs ModeDraw and ModeCut. I make them SkeletonGraphic objects under the home manager, since the handlers probably animate or read a Spine graphic.

prefabCoin2 is probably instantiated somewhere on the coin-reward path, and an unset reference would break it. I create a "Coin" object carrying MoveManager inside an Engine.AssetScope increment and decrement, so it is registered as an asset rather than a live scene object. That way it does not show up in FindObjectsOfType or in name lookups. I need to keep the decrement paired with the increment.

The tests should cover these points. Opening settings shows the saved sound value. Setting sound to 0 mutes every sound source and saves 0, and turning the music toggle on mutes the music and saves 0. Clearing the tutorial toggle saves false. Reopening the dialog does not replay audio, and turning the music toggle off restores 100. Closing the terms dialog hides it and keeps it hidden on the next load. Each mode button reaches its scene or the map in the right mode. The map's Setting click activates the shared dialog.